The report icon in this view stays wired to whatever assessment it was first bound to. When the view is bound again with different data, for example a recycled row that now holds a nutrition form or a physical-orientation form instead of a DASS assessment, tapping the icon still runs the first click action. It can open the wrong report, or fail because the property it reads is now empty. Each time the view is bound, tapping the icon should open the report for the assessment it currently holds, and repeated binding must not make one tap fire several times.

Right now `DataBind` attaches a `SingleClick` to `iv.Click` for `Daas`, `FormularioNutri` or `FormularioOf`, but only when `iv.HasOnClickListeners` is false. That guard keeps repeated binds from stacking handlers. It also means the first handler stays for the life of the view. Each lambda reads its property when the tap happens, so after a rebind that clears `Daas` and sets `FormularioNutri`, the old DASS lambda still runs and dereferences `this.Daas.Uuid` on a null value. If the view is bound again with a different DASS item, the guard still skips attaching, and the old lambda reads the new `Daas`. That works only by luck.

I'll keep a reference to the handler I attach in a field, `clickHandler`, and unsubscribe it at the start of each bind before the three branches run. I'm not dropping the `HasOnClickListeners` guard. It still stops a second branch from attaching when more than one property is set, and the field always holds whatever was attached last. I could clear all listeners on the view instead, but that would also remove listeners from other code. Removing only our own handler is narrower. One thing I still need to check: after `iv.Click -= clickHandler` removes the last subscriber, does `HasOnClickListeners` report false again? If the binding layer leaves a native listener in place, the guard would block every later attach. `iv.Clickable` is left as it is when nothing is attached.

A test should bind with `Daas`, rebind with only `FormularioNutri`, tap, and confirm the nutrition report URL opens with no null access. It should also bind the same data twice and confirm that one tap starts exactly one activity. Binding with all three properties null after an earlier bind should leave no handler that opens a report.